The generated wrappers such as AECBaluster register the owning wrapper with the active memory transaction by first up-casting it to IDisposable. That cast no longer fits how the transaction is meant to take ownership of wrappers. We want every wrapper handed to the transaction under its own wrapper type, so the transaction keeps owning and releasing the native object correctly. This needs to hold in both cast and createObject.

In both cast and createObject, the code builds two wrappers around the same native pointer when a memory transaction (txn) exists. The first owns the pointer (true) and is passed to txn.AddObject. The second does not own it (false) and is returned to the caller. Without a transaction, one owning wrapper is returned. The owning wrapper is cast to AECBaluster and then cast again to IDisposable. The outer cast forces overload resolution onto an IDisposable parameter. I am probably moving AddObject to accept the wrapper type rather than a bare IDisposable. If so, that cast either stops compiling or sends the call down an older path. I could keep an IDisposable overload on the transaction, but that leaves two registration routes for the same kind of object, so I would rather drop the cast here.

I keep the concrete AECBaluster cast, so the argument's static type is the wrapper class. The ownership flags and the null-transaction branch stay as they are. The same edit has to go through the sibling wrappers. AECSMemberNodeId loses its cast entirely, and the rest of the project still needs a look for leftover casts. A test should call cast and createObject inside a memory transaction and check two things: the returned wrapper is non-owning, and the native object is released exactly once when the transaction is disposed.